The layer properties dialog code is very hard to read and review. The fields it shares across its sections, such as the layer being edited, the current parameter section, its vector and pixel views, and the list of parameter sections, carry long, meaningless letter strings as names. So every use, like a null check on the vector section or the 3D mode switch, has to be traced back to find out what it refers to. I want these shared fields to have clear, descriptive names everywhere they are used. The dialog's behaviour must stay exactly as it is.

The code here drives several parts of the layer properties form. It writes the pixel grid shadow and band settings back and redraws the preview with a temporary band. It loads and saves the 3D view mode, the Z and M scales and offsets, and the ground and basement choices. It also refills the list of parameter sections. All of this goes through a small set of form fields. One holds the layer, which is cast to DRAROVEL_LayerPixel and tested against DRAROVEL_LayerVector and DRAROVEL_CompoundLayerVector. One holds the current section, which has ScaleZ, FalseZ, MinScale and MinZoom. One holds that section's vector view, which has ScaleM, Ground, Basement, Query and Render, and may be null. One holds its pixel view, which has Pixel. The last holds the parameter list, which has Count, an indexer and Selected.

The problem is purely naming. Each of these fields is named with a long run of letters that says nothing about its role. The code around them reads well, with comments about percent scaling and the band restore, but the field references do not. That makes it easy to mix up the section with its vector view, and it hides which null checks guard what. I will name them fLayer, fSection, fSectionVector, fSectionPixel and fParamsList, which match what each one holds and the f-prefix style already used for locals such as fQuery and fExpr.

I could add local aliases inside each method or put comments next to the declarations. But the same fields are used in the other files of this form too: the query and visibility loader, the sample layer preview builder and the chart tab handler. A local fix would leave those places unreadable. Renaming the fields themselves is the only choice that helps everywhere at once. I am deliberately leaving the many control fields (checkboxes, combos, numeric inputs) with their current names for now. Renaming them as well would make this pass far larger and would probably touch designer-generated code.

This has to be a pure rename, with no change to any logic. The null checks on the vector section stay wherever they are now. That includes the loader, the saver and the CheckField calls for FalseZEx and FalseMEx. The pixel band still falls back to 1 when the parameter band is below 1. Scales are still multiplied by 100 and rounded on load and divided by 100 on save. The list still restores its selection from the parameter list's Selected after refilling. I need to make sure none of the new names clash with an existing local, parameter or member in any method. fQuery and fExpr are fine, but I should check that the new names are not already in use anywhere in the form.

Beyond the files I am editing directly, the field declarations need renaming. They probably sit in another part of this partial form class, and I should confirm where. Every other reference across the form's files has to move in the same step, or the build breaks. I also need to look for any reflection, serialization or string lookup that uses these member names, although that seems unlikely for private form fields.

The main check is that the project compiles with no leftover references to the old names. After that, a quick manual or automated run should show unchanged behaviour. Opening a vector layer should load its 3D mode, its Z and M percentages and its ground and basement choices, and saving should write them back unchanged. A pixel layer should keep its own grid band after the preview redraw. A non-vector layer should still skip the M, ground and basement controls. The section list should refill with the same entries and the same selection.